Some methods, including DesBloquea_Doc, build their query parameters in a generic list and convert it to an array for Sql_Valores. Most of the code works with plain arrays. These methods should build their parameters the same way. The generated SQL, the @P numbering and the values passed must stay exactly the same.

Today DesBloquea_Doc starts a List(Of Object) with Fic_Doc, Doc, Tip and Num. It appends Usuario unless Todos is set, and appends Ser when it is not empty. Each time, it numbers the new placeholder from the list's Count, then passes ToArray to Sql_Valores. I want Valores to be a plain Object array from the start and to grow it with a small append helper. That helper has to take the array ByRef and extend it, probably with ReDim Preserve. The same helper then serves the other parameter arrays that switch from lists at the same time, instead of repeating ReDim Preserve pairs there.

The placeholder number becomes UBound(Valores) + 1. That only equals the old Count if the value is appended before the number is read. The single-line If with ":" keeps that order.

The cases a test should cover:
- Todos False and Ser empty give @P5 for USUBLQ.
- Todos True with a Ser give @P5 for SERBLQ.
- Both give @P5 and @P6.
- Neither gives just the four base values.
Each case should also check that Sql_Valores receives matching arrays of four, five or six elements, in that order.